Several spots in the code carry clutter that adds nothing. Examples are a local variable that is only returned on the next line and casts the compiler already does on its own. This noise makes the map, XP bar and trade logging code harder to read. It should be tidied so that behaviour stays exactly the same.

In StarChartDescriptorManager, the method that builds the player's own map icon works out the heading and zRotationDeg. It then creates a DynamicStarChartIconData, stores it in ownIcon and returns it on the very next line. The local name adds no meaning, so I'll return the new object directly. The arguments stay as they are: the sprite from EquippedShipReference used twice, the 0.9-alpha colour, the 0.7 scales, normalizedPosition and the rotation. The same clean-up pass covers other files. In XPBar, one float cast on the dividend is enough, because the other operand is then promoted to float. In TradeView, the explicit object casts are redundant wherever the generic argument is already object.

The main risk is accidentally changing semantics. I should check that XP really is cast before the division, or integer division would sneak back in. The PairFactory calls should still pass values typed as object. A test, or at least a manual check, should confirm that the icon's position and rotation are unchanged and that the XP slider fraction stays fractional.